After dragging a scenario, action or task to a new position in the scenario suite tree, the dragged item should stay selected. The lookup that re-selects it is untyped, so it cannot tell which kind of definition it is searching for. This can pick the wrong node or none. Each drop should re-select exactly the node for the moved item, using its definition type.

In the presenter's drop handlers for scenarios, actions and tasks, the tree is rebuilt with ProcessScenarioSuite, ProcessScenario or ProcessAction. Then the moved item is found again with _view.ScenarioSuiteTree.FindNodeInTree(item) and assigned to _view.SelectedSuiteSourceNode. That call takes only the object and carries no type, so the search probably matches node tags loosely or by reference through a common base. Scenario, action and task nodes are all in the same tree, so an untyped search can stop on a node of another kind or miss the target. I am making FindNodeInTree generic on the tree and calling it with ScenarioDefinition, ActionDefinition and BaseTaskDefinition at the three call sites. Each search then checks only nodes whose tag is of that type.

For tasks I use BaseTaskDefinition and not a concrete task type, so that every task subclass is still found. The tree's FindNodeInTree definition has to change to the generic form. Any other callers in the project need updating too, which I still have to check. A test should drag each of the three kinds and assert that SelectedSuiteSourceNode's tag is the same instance as the moved item, including when a scenario and its child share names or positions.